Profile-wheel roughing takes its dressing direction from a separate dressing-position setting, not from the grinding wheel itself. When the two disagree, the roughing program can come out mirrored. The roughing program should follow the direction configured on the wheel, for both single and double dressers.

Both branches of the technology-data factory currently pass `wheelItems.DressingPosition.CurrentValue` as the dressing direction. The double-dresser branch builds `ProfileWheelRoughingDoubleDresserTechnologyData` and the single-dresser branch builds `ProfileWheelRoughingTechnologyData`. That value is an independent item, so nothing ties it to the wheel container. The container already carries a `DressingDirection` (a test can construct `GrindingWheelContainer` with `DressingDirection.Downwards`). I will pass `wheel.DressingDirection` in both branches, so the program follows a single source of truth. I also need to check whether `wheelItems` is still used elsewhere in this method.

The roughing builder decides from `SingleDresserTechnologyData.DressingDirection` whether to mirror the curves at the X axis and then mirror the finished program back. With the value now coming from the wheel, its meaning may differ from the old item. The builder therefore probably has to mirror on `Upwards` instead of `Downwards`, and I have to keep the two mirror checks consistent with each other. A test should rough a straight 20-wide wheel with a known direction down to a flat profile. It should assert that the horizontal profile passes land at the expected Y levels and are not mirrored.